Scene changes sometimes stop raising the change-scene event. Once a pending load's handler subscription is lost (for example when the scene system is reset between runs), later scene changes never notify listeners. Every call should reliably fire the event exactly once after its load.

Today ChangeScene keeps a static _waiting flag. It subscribes OnSceneLoaded to SceneManager.sceneLoaded only when the flag is false, and only OnSceneLoaded clears the flag. The flag and the real subscription can drift apart. If the sceneLoaded subscribers are dropped before the handler runs (probably what happens when the test harness resets the engine between scenes or tests), _waiting stays true forever. Every later ChangeScene then skips subscribing, and EventClass.OnChangeScene never fires again.

I'll drop the flag. Instead I'll remove the handler and then add it again on each call. Removing a delegate that isn't subscribed does nothing, so this gives exactly one subscription whatever state came before. Two calls before a load still leave one handler, which unsubscribes itself when it fires, so the event fires once, as before. A test should check two things. First, after the event system is reset mid-wait, a fresh ChangeScene still raises OnChangeScene. Second, back-to-back calls raise it only once per load.